The hand-maintained parser partials are moving to one set of readable token names for digits, spaces, letters and the field separator, replacing the old auto-numbered ones. In this partial, the optional digit-or-space fields still test the lookahead against different names for digit and whitespace tokens than the rest of the parser now uses. The whole parser should use one consistent token vocabulary so it builds cleanly and every digit field recognises exactly the digit and space tokens the lexer produces. Field-parsing behaviour should otherwise stay as it is today.

Each digit-or-space field in this partial follows the same pattern. After a sync, the parser reads one token of lookahead into `_la`. If that token is a digit or whitespace token, it enters a do/while loop that keeps consuming while the next token is still one of those two types. If not, it skips the field entirely and carries on. The comments spell out the result: an empty field directly after a separator is allowed, so lists like `_field04` can have zero elements, and digits and spaces can mix in any order, so "0 12" gives three elements. Right now, both the entry check and the loop condition compare `_la` against `NUMBER_INT` and `WS`.

The other partials of `DatanormParser` are dropping `T__0`, `T__1`, `T__3` and `T__4` in favour of `DIGIT`, `SEMICOLON`, `SPACE` and `LETTER`. Their digit-field checks now read `_la==DIGIT || _la==SPACE`. This file is the only one that names its tokens `NUMBER_INT` and `WS`. That makes it the odd one out in the shared vocabulary. If those names don't stand for the same token types the lexer emits for a digit and a space, the lookahead test never matches, every digit field stays empty, and the following `Match` of the separator fails. Probably the cleanest reading is that this file has to use `DIGIT` and `SPACE` like everyone else.

I'll change both the `if` entry condition and the `while` condition in every block, since they always come as a pair. If I updated one and not the other, the field could be entered but stop after the first token, or the reverse. The state numbers, the `ErrorHandler.Sync` calls and the loop shape stay exactly as they are; only the token identifiers change. I considered keeping `NUMBER_INT` and `WS` as aliases pointing at the new constants. I'd rather not: it keeps two names for one token type and hides a mismatch if the vocabulary shifts again.

The empty field still works as before, because the `if` guard is unchanged apart from the names. A letter token in the digit position still leaves the field empty and goes on to the separator match, which raises or recovers there. The comment above the block at state 216 still talks about `NUMBER_INT` and `WS`. It has no effect at runtime, but a reader could be confused by it, so I'll note it as something to tidy.

There's other work that goes with this. The `DIGIT`, `SPACE`, `SEMICOLON` and `LETTER` constants have to be defined exactly once in the parser class. The other partials are dropping their own constant blocks and generated-code attributes, so I need to check where the definitions now live and that the values line up with the lexer's token types. Anything that still uses `NUMBER_INT` or `WS` by name also needs a look, whether in listeners, visitors or the lexer itself.

Tests should check several cases. A record whose digit fields hold mixed digits and spaces, such as "0 12", should give three elements in order. A record with back-to-back separators should give an empty list for that field rather than an error. A field starting with a letter should leave the digit list empty and report the failure at the separator match. Running one full record through a rule from this partial and another from a partial already on `DIGIT` and `SPACE` would confirm both read the same token types.